The 4.0.7 database upgrade breaks once the PostgreSQL superuser password has been changed from the default. The database rename and the version and migration steps all try to log in with the built-in configured password, not the password the installation actually stores. On a site that has changed its password, the upgrade cannot connect and fails. The upgrade should log in with the installation's real stored password so it works regardless of whether the default was ever changed.

In the 4.0.7 upgrade, three places build an NpgsqlConnection with UTIL_Database.GetDataConnectionString(APP_Config.PgSuperUser, APP_Config.PgSuperPassword, ...). Two run against the "postgres" maintenance database: the rename, which cannot run while connected to the target database, and the branch taken when pharmasysExists is true. The third is the shared superuser connection on APP_Config.bradeLix_dbName, which serves the version lookup and every migration step after it. All three use the configured default password, so an installation whose password has changed fails at the first of these connections.

The fix is to pass UTIL_Database.GetDbAccessPassword() in place of APP_Config.PgSuperPassword, so these connections use the stored password like the application's other connections do. I keep the username, the database names, and the connection-string builder the same. Only the password source changes.

The 4.1 upgrade has the same problem in its connection test against "postgres", and I fix it together with this. I also fix two related issues there: I call WaitForExit after draining stderr before reading ExitCode, and I set Result to false in the catch block so a failure is no longer reported as success. It is worth checking that GetDbAccessPassword returns something usable on a fresh install where no password has been stored yet. I have not confirmed how it behaves in that case. Tests should run the upgrade against a server whose superuser password differs from the default and confirm that the rename and the migrations both complete. They should also confirm that an install still on the default password keeps working.